Level sync to a check point is not yet covered from the player's side. The character panel's level sync menu should list only the check points the character has reached. Choosing one on the public board should be refused with a system message. On the party's private board (the inn's private room), after confirmation, the character should sync to that level with adjusted stats, and the other party member should be told. Because the server keeps a party past its players' logins, party tests must also leave their party so later tests start clean.

The client tests already log two veterans in and join them with `MakeParty`. The party message test then checks that a party message reaches the other member and not the outsider, and ends there. The server keeps a party after its players log out. So veteran1 and veteran2 stay in a party into whatever test runs next. A second party test that calls `MakeParty` on the same accounts would start from the wrong state. Before adding a level sync test that also forms a party, each party test has to end by having both members leave. I do that through the community panel: menu entry 4, the パーティー tab, then the leave button. I wait for the パーティーから離脱しました。 system log so the next step doesn't race the server. Resetting server state between tests would also work, but leaving through the UI keeps tests independent and exercises the leave path as well.

For level sync, the character panel (menu 1) has a level sync button that opens a selection list. The test should confirm that the list sent to the client holds exactly LV5, the one check point reached, and choose it. On the public board the choice must be refused with パブリックボードではレベルシンクを変更できません。. The player then clicks the inn and waits for 宿屋の個室, which is a per-party board. Choosing again brings up the confirmation LV5(100CP)にレベルシンクしますか？, and OK completes the sync.

The test should pin down both sides of the notification. The player gets レベル5(CP100)にレベルシンクしました。 and the other member gets 古参アランがレベル5(CP100)にレベルシンクしました。, naming the player by character name. The resulting state must match too: `ActualLevel` 5 and a default strength of 10. Both members leave the party at the end.

On the model side, party creation needs `party.ReplaceOrder()` before the party is assigned to `UserDataManager.Character.Party`. I want the member order settled before anything that relies on it, probably including the broadcast to other members, reads the new party. Exactly what ordering it enforces still needs a look. The remaining server-side work, such as gating on the board type and sending the sync list, also needs checking against these expectations.